The AxTKDrawCAD wrapper keeps many of its event handler lists in private fields with short, meaningless names such as v, w, ae through au, ay through bu, dm through dz and eb through eg. Other events in the same class already use a clear "<EventName>Event" field, for example OnSwitchOpenEvent and DoZoomToSelectionEvent. Anyone reading a RaiseOn… method or an event accessor has to search to find which field belongs to which event, and mistakes are easy. I want every backing field named after its event, consistently across the partial class files, with no change in behaviour.

Right now each RaiseOn… method in this file checks a private delegate field for null and then invokes it with sender and e. The fields carry names that say nothing. RaiseOnBeforeWriteData uses v, RaiseOnAfterMove uses ae, RaiseOnDoDrawTableEvent uses bu and RaiseOnDoZoomToFitSelect uses eg. The event accessors in the other partial files reference these same fields. Some do it through a hand-written Interlocked.CompareExchange loop and some through SubscribeHandler and UnsubscribeHandler. So one field name is repeated across several files. Nothing is broken at runtime, but to check that an event is raised from the field its accessor writes to, you have to match two letters by hand. Meanwhile fields like DoZoomToSelectionEvent and DoShowHeaderAndFooterDlgEventEvent already follow the descriptive convention. The gaps in the sequence are probably fields that were renamed earlier: as, ax, bi, bj and bt are missing, and so are do and ea.

The fix is a mechanical rename. Each field becomes the event name plus "Event". That gives awkward doubles like DrawCustomRectEventEvent and SetModifiedFlagEventEvent for events whose public names already end in "Event". I still prefer following the rule exactly over trimming the suffix. The neighbouring DoShowHeaderAndFooterDlgEventEvent already does it that way, and a uniform rule lets anyone derive the field name from the event name without exceptions. I also considered converting everything to field-like events so that no backing field is written out at all. I'm rejecting that here. It would change how the accessors are shaped in several files, including the explicit lock-free loops and the SubscribeHandler helpers, and this task is about naming only.

The rename has to be complete and consistent in every partial file. That covers the field declarations, every `ref` passed to Interlocked.CompareExchange, every read in the add and remove accessors, and every SubscribeHandler or UnsubscribeHandler call. It also covers the XML doc comments that mention the old names. The comment on BeforeWriteData says "with field v" and needs to name the new field. Other partial files that touch these fields, beyond the ones I'm editing now, still need a look.

There are edge cases to watch. Because the class is partial, a new field name must not collide with any existing member in another part, so I have to check that no member called, say, DoCutEvent or AfterMoveEvent already exists. RaiseOnRotateAngleEvent takes a _DTKDrawCADEvents_RotateAngleEvent argument rather than EventArgs. Its field be becomes RotateAngleEventEvent, and its declaration is probably not of type EventHandler, so I need to confirm where it lives and that its type stays the same. The C# compiler catches any reference I miss, since the old names will no longer exist. A wrong pairing, though, would compile fine and go unnoticed: for example, raising AfterMoveAnchor from the field that AfterMoveSecondAnchor subscribes to. So I need to pair each field with its event carefully.

Behaviour must not change. The null check and the direct invocation stay exactly as they are, and so do the compare-exchange loops. Only identifiers move. The public event names are untouched, so consumers see no difference.

For tests, I want something that fails if a field ends up wired to the wrong event. For a sample of events, including BeforeWriteData, AfterMove, RotateAngleEvent, DoDrawTableEvent, DoRedo and DoZoomToFitSelect, a test should subscribe a handler through the public event, call the matching internal RaiseOn… method, and assert that the handler ran once with the same sender and args. It should also check that no other event's handler fired. A second check should unsubscribe, raise again, and confirm nothing runs, so both accessors are covered.